For episodes 10, 11 and 12, asking CRItemData for a grade's drop item list returns the legend list for any grade that isn't Rare or Unique. Grades with no drop table should get nothing back, so callers don't hand out legend items by mistake.

Each episode case (10, 11, 12) in the drop-list lookup checks ItemGradeType.Rare, then ItemGradeType.Unique, and its final plain else returns the legend list. Any other grade value falls into that else and quietly receives legendDropItems for the episode. The unknown-episode path already returns null through default, so returning the legend list for an unmatched grade is inconsistent and probably a source of wrong drops.

I'll make the legend branch an explicit check for ItemGradeType.Legend and return null after it, in all three cases. The shape and behaviour of the other branches stay the same. A switch on the grade would also work, but keeping the if-chain matches the surrounding code. Callers that assumed a non-null result may now get null for other grades, so their handling still needs a look. A test should check that Rare, Unique and Legend still map to their lists for each of the three episodes, and that any other grade returns null.